Two scene behaviours need to be locked down with regression tests. First, when an audio object is saved without any audio asset assigned, reloading the location should still bring it back and keep it wired to its volume signal. Changing that signal afterwards has to update both the object's stored volume and the volume on its AudioSource. Second, when a knob or slider uses another scene object as its handle and then switches to a different object or to a model, every object it used before has to return to the scene root instead of staying stuck under it.

Both behaviours cross several systems. The audio one runs through saving location data, exporting entities, clearing signals, and loading the location again. The knob and slider one runs through type changes and object-GUID changes. These are easy to break without anyone noticing, so I want them pinned in the scene data test class next to the existing signal tests. I'm only adding tests here. Whether the production code already behaves correctly still needs a look once they run.

For audio, the risk is that an AudioData with no asset gets skipped or only half set up when it loads, so its VolumeSignalConnector never hears the signal. The test builds a speaker with an incoming connection from a FloatSignal named "Volume". It runs SaveLocationDataProcess and then SaveExportEntitiesProcess, nulls the signals, and runs LoadLocationProcess pointing at an asset export list that never exists. That last part covers the "no asset" path. After loading, it changes the signal to 0.3 and asserts on a tuple of AudioData.Volume and AudioSource.volume. Checking both values matters because either one could update without the other.

For handles, the risk is that ChangeObjectGuid or the type change forgets the object it took before, leaving it parented under the knob or slider. I cover both ways an object can be let go: picking a different object, and switching the type to Asset. I run the same steps on a KnobData and a SliderData, using four separate objects. Because reparenting or cleanup may be deferred, I run one player-loop frame before asserting.

In the final assertion each object must be non-null, so it wasn't destroyed along with the handle, and its parent must be null. The failure message names the object that is stuck, which makes it obvious which of the four cases failed.